Two defects in the QC results file-handling code make errors harder to diagnose. An empty or whitespace file path yields an exception whose parameter name is the bad value, not "filePath". When writing fails, the rethrown exception has lost its original stack trace. Both should report accurately.

Today the guard on filePath throws ArgumentException with filePath itself as the second argument. That slot is the parameter name, so ParamName holds the empty or whitespace string the caller passed in, which is useless. Passing the literal "filePath" fixes it. A nameof expression would do the same job, but the neighbouring fix for reportParameter also uses a string literal, so I use a literal here to match. Further down, the catch block closes the stream and then calls "throw ex". Its own comment says this resets the stack trace, so failures appear to start in this method rather than where they happened.

I'll change it to a bare "throw" and drop the now-unused variable, catching plain Exception. Closing the stream before rethrowing stays as it is. The exception type callers see does not change. A test should check that ParamName is "filePath" for null, empty and whitespace input. It should also force a failure during writing and check that the rethrown exception's stack trace still includes the frame where it was first thrown.